The brand handler in the user area acts on whatever brand ids arrive in the "sd_id" form field, even ids that belong to another user. It should only go ahead when every submitted brand belongs to the logged-in user, so one user cannot change another user's brands.

Right now the handler reads "sd_id" through XYRequest.GetFormString. Its only test is that the value is not empty before it goes on into the Attachment and Server work. Nothing links those ids to the current user, whose id sits in the "U_ID" cookie. The value is probably a comma-separated list, so I want a check that splits it, skips empty entries, and requires each id to have a row in uv_barnd with a matching B_ID and U_ID. If any id fails, nothing runs. I would rather reject the whole request than quietly process only some of the ids.

I parse both the brand id and the cookie value with Convert.ToInt64 before building the Function.GetRows filter, so only numbers go into the where clause. If parsing fails it throws, and the handler's catch, which logs through ErrMessage.WriteErrFile, probably handles it, though I should confirm the call sits inside that try. Tests should cover all-owned ids going through, a mix of owned and foreign ids being rejected entirely, and trailing commas being tolerated.